Once the protocol singleton has been released, the next GetSingleton that finds no instance throws instead of creating a fresh one. Also, translating a protocol to scripts more than once keeps the old script mappings alongside the new ones. Both should give a clean state.

ReleaseSingleton currently takes the lock on syncLock, clears instance, and then sets syncLock to null as well. Its own doc comment admits the problem: a later GetSingleton that sees no instance tries to lock a null object and throws. Nulling the lock object buys nothing, because clearing instance alone is enough to force a rebuild. So I keep syncLock alive and only reset instance, and I update the comment to say a new instance gets created. I still need to look at whether GetSingleton creates syncLock lazily anywhere, in case it can race with a release.

TranslateToScripts_Modified already resets Scripts to an empty string at the start. It does not reset ScriptsMappingList, though, so repeated translations probably append duplicate or stale mappings. Clearing it alongside Scripts keeps the two consistent.

Tests should cover two things. Release followed by GetSingleton should return a usable new instance. Translating twice should leave the mapping list the same as after a single translation.